Reading a project file back in is cluttered with throwaway variables. Every place that pulls a number or a unit out of a "value unit" line first declares a local string holding a single space and passes it by reference to the parser, often twice per field. That applies to the remote elevation, culvert elevation and travel length, both on the main form and per culvert. These locals serve no purpose and make the loading code hard to read. The parsing behaviour must stay exactly as it is, with a plain space separating the value from its unit.

When loading, the code reads a line with LineInput(2), or takes a stored culvert line through DeEqualSign. It then calls Module4.ParseText to get section 1, the number, and section 2, the unit. ParseText currently takes its Delimiter as a ref string. So each call site has to declare a local such as strAext, strUext, es1 or eu1, set it to " ", and pass it by ref. In the per-culvert switch, cases 2, 3 and 4 each declare four of these locals for one field: two for the Value and Unit members, and two more for the ConvertLength call that fills EleRemote, EleCulvert and LenTravel. The form section declares two per line for txtEleRemote/cboRemoteUnit, txtEleCulvert/cboCulvertUnit and txtLenTravel/cboTravelUnit.

The ref is the only reason these locals exist. C# won't pass a literal to a ref parameter, so someone had to invent a variable every time. Nothing in these callers reads the delimiter back after the call. The ParseText signature I'm changing is the one place whose body would need a check for whether it ever writes to Delimiter. I plan to make the parameter a plain string by value, which the shared helper module takes in the same pass. Then every caller here can pass " " directly and drop the dummy locals.

Another option is one shared static delimiter field. That keeps the ref wart and adds mutable shared state, so I prefer the by-value parameter. I'm also not merging the repeated ParseText(DeEqualSign(TextLine), ...) calls into cached locals. That would be a worthwhile cleanup, but it changes the shape of each case more than this task needs. I want each edit to be a simple swap of argument forms. The (2) parentheses around section numbers go away too, since they add nothing.

Behaviour should not change. The delimiter is still a single space and the section numbers are still 1 and 2. Convert.ToDouble still runs on the *Value fields and Conversion.Val on the ConvertLength input. So a malformed number still throws or yields 0 as it does now. Lines without a space still go through ParseText the same way. Its doc comment says any section other than 1 or 2 returns an empty string, and the section numbers passed here don't change. One thing to watch: the case labels in the switch declared locals like strAext that share names with the form-loading block earlier in the method. Removing them on both sides also removes any risk of a scope clash.

Beyond this file, every other ParseText caller has to stop passing ref. The helper module already does this, for example in DisplayArea, where the text/text2 dance becomes enteredValue and unit. I still need to search the whole project for remaining "ref" arguments to ParseText, because any I miss will fail to compile. That makes the compiler a useful check here.

For tests, I'd load a project file whose elevation and length lines look like "123.4 ft" and check several things. The form text boxes and unit combos should get "123.4" and "ft". The culvert Value, Unit and converted fields should match what they held before, and ConvertLength should receive the same arguments. A line with no unit part is also worth covering, to pin down ParseText's section-2 result for that input, whatever it currently returns.